Downloading a list to the instrument can break when other parts of the application talk to the same device at the same moment. The setup commands and the final LIST:SAVE can interleave with other traffic on the shared session and corrupt the exchange. The download's command traffic should run without interference from other device access.

Right now the download handler sends its setup writes without coordinating with anything else. These cover the list-mode branch where a zero result from a write ends the download. After the per-row loop driven by prgLoadList and grpLoadList.RowCount, it sends LIST:SAVE with the slot taken from cbxLoadListFileIndex.SelectedIndex plus one. Other code probably polls or writes through the same hardware address. GlobalVariable.LockSession looks like the existing event that serialises session access, so I'll wait on it and set it again in a finally.

I wrap the setup block in its own try/finally so the early returns still release the lock. I give LIST:SAVE a separate guarded section. I don't hold the lock across the whole row loop. That loop updates the UI and may already take the lock itself inside, and that needs a look, because re-entering a wait handle would deadlock. A test should check that the lock is released on the early-return path and after an exception in the save.